Cancelling or confirming the rename dialog in the symbol list rename plugin throws a null reference exception if the dialog has no OTP holder attached. The window should close cleanly in both cases, and any callback should run only when a holder exists.

In the cancel handler, the code closes the window, sets `this.otpHolder.OTPValue = null`, and then calls `this.otpHolder?.Callback.Invoke()`. The confirm handler stores `this.newNameController.Text` into `OTPValue`, makes the same null-conditional callback call, and then closes the window. The null-conditional operator on the callback line shows that `otpHolder` is expected to be null at times. The assignment just before it dereferences the holder with no check, so it throws before the callback is reached. On the confirm path that also means `Window.Close()` never runs.

The smallest fix is to guard each assignment with `is not null` and leave the existing `?.` invocation alone. That keeps the order that matters: the value is written before the callback reads it, and on cancel the window is closed first. I could fold the assignment and the invoke into a single if-block instead. Guarding only the assignment changes less and matches the style already used on the next line.

A test should open the dialog with no holder and check two things:
- cancel closes the window without throwing;
- confirm closes the window without throwing.

A second test should use a holder and check that the callback sees null on cancel and the entered text on confirm.